When an MT502 order in the version 1 layout has no settlement (cash) account, parsing it back loses information. The phone number written into the message comes back missing, and the cash account fields can end up holding stray text. An order without a cash account is legitimate. It should parse with an empty cash account and keep every other field, including the phone number.

In GetB2Details_Version1 the cash account is read on the assumption that a ":97A::CASH//" line is always present. When it is absent, IndexOf returns -1. The following IndexOf for MT502_TRENN then searches from position 0, and the Substring calls run with offsets counted from -1. Geldzahlung.BLZ probably picks up eight arbitrary characters from position 11 of the sequence. The Nummer length comes out wrong and will likely throw. The existing comment at the call site says that exception is swallowed. Because the throw happens partway through the method, everything after it is never parsed, and that includes the ":70E::DECL//" phone number. So the loss of Fon is a side effect of the missing cash line.

The fix is to read the cash account only when mPosAnf is greater than -1. With no CASH line, Geldzahlung keeps whatever values it had and parsing continues to the FON block and beyond. I'm keeping it local rather than loosening the exception handling higher up, because the problem is in this one block. I'll also reword the call-site comment, since a missing CASH line is no longer an error path. The test should build a version 1 order with an empty BLZ and Nummer and a phone number, generate it, and parse it into a fresh object. It should check that Parse returns true, that Geldzahlung.BLZ stays empty, and that Fon round-trips.